In a course's financial history, payment entries carry the wrong type label. A course purchase reads as buying a lesson, and a lesson purchase reads as buying the course. Each entry should name what was actually bought, so teachers and students can trust their payment history.

The item view model for a financial entry switches on `_model.TypeOfPayment` to set `TypeName`. Today the `FinanceModel.BuyCourse` case resolves the "Finance_Buying_a_lesson" key and the `BuyLesson` case resolves "Finance_Buying_the_course". The two translation keys are simply crossed. The enum values themselves look right, and so does the `AddSum` case, which maps to the top-up text.

The fix is to swap the two keys so each case gets its matching text. I'd rather not touch the enum or rename the translation keys, because other code probably depends on both. The `AddSum` branch and the rest of the switch stay as they are. A test should build an entry with `TypeOfPayment` set to `BuyCourse`, then one set to `BuyLesson`, and assert that `TypeName` equals the translation of the matching key. That stops the two from being crossed again.